The histogram control's painting and helper code is hard to follow because its locals and parameters have meaningless names such as num6, num12, rectangle2 and paintEventArgs_0. Anyone who wants to adjust how bands, labels or bars are laid out must first work out what each number means, and the comments already have to explain them. Please give these names that describe their roles: the plot area, band height, label, slot width, bar height and so on. The drawing must not change at all. This is a readability cleanup that makes later layout work safer.

OnPaint works in two passes. First it measures the label of the last scale step, which is the widest, and uses that width as the left margin of the plot rectangle. It divides the rectangle's height by one less than the number of steps to get a band height. It then draws each step's label except the last beside its band and fills the band with gridBrush, clipping any band that rises above the plot area. Second, it splits the width into 2n+1 slots. For each value it finds the scale index, takes the step below it, and scales the value inside that band to get a bar height of at least 2 pixels. The small helper above OnPaint is a plain maximum-of-list loop.

The logic is sound. The trouble is that it reads as arithmetic on num6, num9, num11 through num17, rectangle, rectangle2 and rectangle3. The comments already describe the meaning, for example "label gap", "band" and "halfway", while the code says num13 and num14. One comment even refers to num12 by name. I want the names to carry that meaning so the comments and the code agree.

I am limiting this to renaming. The code invites more: it calls GetLabelSpacing() repeatedly, it declares lowerIndex, stepSpan and barHeight at the top of the loop, and it clamps the lower index with an if. I could hoist or restructure those, but any such change risks altering pixel output, and then a reviewer would have to check arithmetic rather than names. A pure rename can be verified by reading. So rectangle becomes plotArea, num6 becomes bandHeight, rectangle2 becomes band, num9 becomes labelY, width becomes slotWidth, num11 and num12 become upperIndex and lowerIndex, num13 and num14 become stepSpan and valueInBand, num15 becomes partialHeight, num16 becomes barHeight, and rectangle3 becomes bar. The OnPaint parameter becomes the conventional e. In the max helper, num and num2 become max and item. The string s becomes widestLabel, because the comment already says the last step supplies the widest label.

Every expression has to stay the same so the behaviour does not change. That covers the bottom-edge clamp on labelY, the clip that moves a band to y 0 and shrinks its height by plotArea.Top minus band.Top, the lowerIndex clamp at 0, the lowerIndex != upperIndex guard, the float division before the multiply, and the Math.Max floor of 2. I have to be careful that GetScaleIndex's result really is the upper bound of the band. The arithmetic scaleSteps[upperIndex] minus scaleSteps[lowerIndex] implies it is, but the name should match what that method actually returns, and I will still check it. I am leaving the comment's phrase "since index starts at 1" as it is, because what "index" means there is unclear.

Beyond the code itself, only the comment that named num12 needs editing, and it becomes lowerIndex. Renaming an override's parameter does not affect callers in any way that matters here. Local names are not visible outside the method, so nothing else in the project should need to change, though a quick search for the old names costs nothing.

A test should show that output is identical. I would render the control to a bitmap before and after with a few configurations: values in the lowest band, a value exactly on a step, a value that makes the label clamp at the bottom, and a tall scale where a band is clipped at the top. Then I would compare the pixels. The max helper can be pinned with a list whose largest element is not first, a single-element list, and the empty case that returns 0.